A few edge cases in the crawler's helpers still misbehave. A bucket line whose URL starts with the secure scheme written in capitals should keep that URL as given and report its host and port as the domain. The "5 Mins" stats series for a metric should give back its single point. A recent-sum query over an empty window should report a zero sum over one second. These cases should be covered by tests.

The URL bucket tests only use plain lower-case URLs, so nothing checks how URLbucketItem handles "HTTPS://" in capitals. I suspect the scheme check is case-sensitive, so such a line is probably rewritten or its domain is cut wrongly. What I want is that sURL stays exactly "HTTPS://secure.example.com:8443/x" and sDomainName is "secure.example.com:8443", with the port kept. The stats test already expects GetSeries("Day","cpu","load",null,0) to hold one point. The "5 Mins" interval probably goes down a different path, perhaps a name lookup or bucket size that does not match, so I will pin that it also yields exactly one.

For the recent-sum helper, a window of 0 is the edge. It should add nothing to iSum. iMilliSecs should come back as 1000, not 0, so callers dividing by it, as Utils.GetRate does, are safe. I will put these checks next to the existing ones in the same tests and fix the code until they pass. I still need to check how the fixes interact with the existing rate assertion that runs just before.